Three problems in the document editor need fixing. If the currency list fails to load because the service is unreachable or throws, the editor crashes instead of reporting the error. Adding an article opens the manual reservation dialog even when saving the document beforehand failed, so the user works against an unsaved document. And when a quantity, unit price or total net price is being edited, the linked price is recalculated wrongly under cultures that use a comma as the decimal separator. The editor should report the load failure, stop when the save fails, and recalculate correctly in any culture.

LoadCurrencyList opens an IenolasvcClient in a using block, calls COM_GetCurrencyList with the session key, role key and CurrencyListType.Normal, and checks the response: a null response, a logged Aldedor error, and null Items each get logged and the method returns. Anything thrown by the client, though, whether a connection failure, timeout or fault, is not caught here. It goes straight up to whatever triggered the load and probably ends up as an unhandled exception in the form.

For the currency list I want the same approach as the logger already offers elsewhere. I'll put the whole using block inside a try and, in the catch, call LogException with Misc.GetInternalErrorMessage("{0}", e.Message) and the exception, passing true as the existing calls do. The using block stays inside the try so the client is still disposed before the catch runs. The existing response checks and the binding of currensiesBindingSource stay exactly as they are. On failure the binding source is simply not updated, so the currency list stays as it was, which seems the right outcome here.

AddArticle calls SaveEditorContainer and ignores what it returns, then builds ArticleReserveManual with editorContainer. If the save fails, for example on validation or a server error, the dialog still opens against a container that is not persisted, and reservations may be made against a document the server does not have. SaveEditorContainer probably already returns a bool, because nothing else needs to change for this. I'll need to confirm that and make sure it returns false on every failure path, not only some of them. The fix is a guard that returns early when the save reports failure. The save already logs its own errors, so I won't add another message.

The culture bug sits in DocumentItemsView_CellValueChanging. For the column being edited, the new value comes only from e.Value, and it is parsed with CultureInfo.InvariantCulture. The other two values are read from the row and parsed with CultureInfo.CurrentCulture. e.Value's ToString produces text in the current culture, either because the editor value is a decimal formatted that way or because it is the text the user typed. So under a culture with a comma decimal separator, "2,5" parsed as invariant with NumberStyles.Number reads the comma as a group separator and gives 25. The recalculated price is then off by an order of magnitude, and nothing reports an error.

I could convert e.Value directly when it is already a decimal. But the rest of the method goes through ToString and TryParse, and matching it keeps all three reads the same. So I'll switch the three e.Value parses, one each for quantity, unit price and total net price, to CultureInfo.CurrentCulture. I'll also rewrite the summary comment, which currently says the edited value is parsed with the invariant culture. A failed parse still leaves 0, as the existing inline comment already notes.

Tests should run under a culture with a comma decimal separator: editing the quantity to "2,5" with a known unit price should give a total of 2.5 times that price, and the same for editing the unit price or the total. Under a dot-separator culture the results should match. AddArticle should not show the dialog when SaveEditorContainer returns false. A client that throws from COM_GetCurrencyList should lead to a LogException call and no crash.